When the app runs under a different account than the person signed in to Windows (for example, elevated with another administrator's credentials), the cleaner treats the user temp folder as if it belonged to the signed-in person. Cleaning it would then empty the wrong profile's temp files. The per-user clean should be blocked in that case, with the same explanation other per-user tweaks give. Machine-wide cleans, such as the Windows temp folder, should stay available.

The engine already knows two identities. One is the interactive user's SID, which it reads from the session facts. The other is the account the process runs as, which is passed as the last argument of `EngineDependencies`. Per-user tweaks are probably checked against that pair, and they get a mismatch blocker when the two differ. The cleaner targets from `CleanerTargets.Create` apparently don't take part in that check. So "clean.user-temp" is planned like any other action, even though the folder it resolves belongs to whoever the process runs as. I'd rather mark the user-temp target as per-user and let the engine's existing check apply than have the cleaner compare SIDs on its own. That keeps a single rule and a single message, so a cleaner can't drift from the tweaks. Machine-wide targets must keep whatever blocker they had before.

The test should build a system whose interactive SID ("S-1-5-21-2") differs from the running SID ("S-1-5-21-1"). It then plans the cleaner actions through `PlanActionsAsync` and checks that "clean.user-temp" carries exactly the engine's per-user mismatch text. "clean.windows-temp" must not carry that text. I'll assert not-equal there instead of null, because that target may have an unrelated blocker on these fakes. For the assertion to name the message directly, the engine's mismatch wording probably needs to be reachable from tests as `TweakEngine.PerUserMismatchTextPublic`.